The disk space checker behaves badly on ordinary configuration mistakes. If DisksControl does not end with ';', drives are checked but no report is ever shown or mailed. A short entry or a missing threshold ("C-0-") crashes the check. A config file without DisksControl fails outright. A wrong true/false setting pops a message box even when output is meant for the event log. A non-numeric SMTPPort crashes the unauthorised send path. I want the report produced with or without the trailing ';', and every bad setting reported through the normal output channel instead of crashing or blocking.

The check loop splits strSelectedDisks on ';' and treats an empty entry as the end of the list. That empty entry is the only place where the report is shown or mailed. A value like "C-0-15;D-1-5" never produces an empty entry, so the drives are checked and nothing is output. The existing comment describes this as expected behaviour, but it is a trap for anyone editing the config by hand. The simplest fix is to always append a ';' before splitting, so the list always ends with an empty entry. I could rewrite the loop to report after it finishes instead. That would move the output logic out of the empty-entry branch and change its structure for no real gain.

One edge case: a value that already ends in ';' becomes "X;;", which yields two empty entries. I still need to look at how the empty-entry branch handles being reached twice, for example whether it resets its state or leaves the loop. The test for "-1-9999;" expecting a single report should show whether it reports twice.

strSelectedDisks has no initial value. It is only assigned when its key is present in the file, so a config without DisksControl reaches strSelectedDisks.Trim() on null. Initialising it to "" lets the existing empty check skip the disk loop cleanly. I will update the doc comment on GetParamsFromConfigFile, which currently says fields stay null or false.

Each entry is split on '-'. The current comment admits that fewer than three parts makes the index at [i + 2] throw. A threshold left empty, as in "C-0-", probably fails later when it is parsed as a number. I will check both conditions up front: fewer than three parts, or a third part that double.TryParse rejects. For either, I will report "Не верно введен параметр" through OutputMassage with type 1 and continue to the next entry. That uses the same text and channel the code already uses for other bad parameters, such as an unknown mode.

In GetParamsFromConfigFile, the default branches for OutputMassageToConsol, OutputMassageToEmail and the SMTP authorization flag call MessageBox.Show directly. That bypasses whatever output mode was chosen and can block an unattended run. Switching them to OutputMassage(..., 1) puts the error into the event log or the console like everything else. I should confirm what OutputMassage does when the setting that picks the channel is the one that is wrong. The fresh-instance default for that flag is false.

SendMailWithoutAuthorization builds the MailMessage and calls int.Parse(SmtpPort) before its try block. A bad port therefore throws to the caller, while the authorised variant parses inside its try and reports the error. I will move construction into the try so both variants report the error the same way. I will also wrap MailMessage and SmtpClient in using blocks in both methods, so neither is left undisposed.

For tests, the event-log case "-0-99" without a trailing ';' should now yield "50000 Отчет" instead of nothing. "-0-;" should yield "50001 Не верно введен параметр". A config with "OutputMassageToConsol:yes" in event-log mode should show no message boxes and log exactly one 50001 parameter error. A missing DisksControl key and a non-numeric SMTPPort are also worth covering, so neither regresses into an exception.